UserIcon records cannot be stored or loaded at present. Its property setters throw away what is assigned to them. It declares no table columns, and deserializing a record leaves every field empty. User icons need to persist in a local table with an id, icon id, name and asset name, so they survive reloads like the other model types.

In UserIcon, the Id, IconId, Name and AssetName setters have empty bodies, so any value written through them is dropped. setSchema adds nothing, and deserialize ignores its Hashtable. The result is a model that looks like a persistable entity but holds no data. The neighbouring models, such as the unlock bike and weapon types and the item model, are being given real bodies in the same way. I want UserIcon to follow that same pattern: setters store into the private backing fields, and the schema declares id as primary key plus iconId, name and assetName, all as strings.

deserialize reads each key with Convert.ToString. A missing key (a null value) then becomes an empty string instead of throwing. A serialize override returns one Column per field, and TableName returns "UserIcon". The base class probably requires both of these, and I should check that Column accepts a string value. A test should round-trip a Hashtable through deserialize and serialize and confirm the same four values and the primary-key schema come back.